The display test class starts with a file-level Imports System.Reflection that only its mouse-event helper needs. The helper should name the reflection binding flags inline instead, so the file carries no top-of-file import. The tests must still drive the same private mouse handlers.

The shared Mouse helper in DisplayTests uses reflection to invoke a private handler on frmDisplay, passing picMapView and a MouseEventArgs. It looks the handler up with BindingFlags.NonPublic Or BindingFlags.Instance, and that lookup is the only reason the file imports System.Reflection. Bringing the whole namespace into scope for one call site widens the names visible across the test file. I'll drop the import and write Reflection.BindingFlags at the call. Under the System namespace, which VB projects usually import at project level, the partial qualification resolves to System.Reflection.BindingFlags. I should still confirm that System is in the project imports, and that no local Reflection identifier shadows it.

Nothing else in the file should depend on System.Reflection. The compiler will flag it if something does. The GetMethod lookup, the target form instance and the argument array stay the same, so the existing Fact tests that call Mouse already pin the behaviour. They should still raise the same handlers and pass unchanged, and I don't need a new test.